The shared extensions have no way to show an all-caps name, such as "MERKEZ GRUP", with only its first letter capitalised. They also cannot tell whether two lists of Long ids hold the same values in any order. Callers need both without writing their own copies.

Today the module has small helpers such as the null-or-empty check and ReplaceTirnak, but nothing for casing or list comparison. I want a FirstUppercase that uppercases the first character and lowercases the rest. TextInfo.ToTitleCase would treat each all-caps word as an acronym and give "MERKEZ GRUP", which is not the wanted form. It must return Nothing or an empty string unchanged, because Substring would fail on those. ToUpper and ToLower use the current culture. Under a Turkish culture the dotted and dotless i come out differently, and that is probably acceptable for display text.

For EqualList I considered HashSet.SetEquals, but it ignores duplicates. I would rather treat the lists as multisets, so I check the counts and then compare sorted sequences. If either side is Nothing, the result is true only when both are Nothing. Tests should cover:
- null and empty strings
- a one-character string
- reordered lists
- lists like 1,1,2 against 1,2,2
- one null list against a non-null list

The callers that will use these still need a look.